Disposing an OdDgThicknessLinkage, like several other wrapper classes, releases only its own native handle. The base wrapper's handle is never cleared, and a call through a base-typed reference may never reach the derived cleanup. Disposal should release the whole wrapper chain, whatever the reference type.

Right now OdDgThicknessLinkage declares Dispose as virtual, not override, so it hides the one in OdDgAttributeLinkage_Internal. A caller holding the object as the base type may therefore run only the base method and skip this class's native delete. A call on the derived type does the opposite: it clears its own handle under the lock, deleting the native object only when swigCMemOwn is set, suppresses finalization and returns, and never calls base.Dispose, so the base wrapper keeps its handle. The fix is to make Dispose an override and call base.Dispose once the local handle is cleared and finalization is suppressed. That puts the call inside the lock and runs it even when the local handle was already zero.

The same pattern appears in many sibling wrappers, such as the light, dimension and Brep linkage classes and the overrules. All of them need the same change, and their summary comments must stop claiming that base.Dispose is skipped. The base Dispose is probably virtual and guarded by its own zero-handle check, so the chained call should be harmless on repeat, but I still need to confirm that. A test should dispose through a base-typed reference and check that the derived handle ends up zero. It should also dispose through the derived type and check that the base handle is cleared, and that a second Dispose does nothing.